Modal dialogs in the post-processing app, such as the overlay selection and overlay edit boxes and the marker add, remove and edit dialogs, are never released once they close. The same goes for the drawing surfaces used to paint marker icons. These window and GDI handles pile up over a long session. Each dialog should be released once it is done with, including when it bails out early on an error.

In this file, the overlay-selection handler shows `f` with ShowDialog and has an early return when `tr.SelectedIndex` is out of range. The end of that `if` block and the final fall-through never dispose `f`. The overlay-edit handler does the same with `eSpecForm`: there is an early return after the "error occured while loading overlay data" message, and the normal path never disposes it either. A form shown with ShowDialog is not disposed when it closes, so each call leaks its handles. On top of that, the marker-redraw loop passes `Graphics.FromImage(markers[r].Img)` straight into `actionDrawMarker` and never releases it.

I could wrap each form in a `using` block. But the bodies are long, with several exit points and odd indentation, so I'd rather call Dispose right before each return and once at the end. That keeps the change small and easy to line up with the existing control flow. The `Graphics` does fit neatly into a `using` around the single `actionDrawMarker` call. Other files need the same treatment: the marker add, remove and edit paths, the selection form, and the tab-drawing brush. Tests should check that the dialog the test answered reports IsDisposed after each action, including the early-exit paths.